When an item with a text colour is saved and then loaded again, its colour is lost. Loading reads a colour, but saving writes only text, font, rectangle and alignment, so any reloaded layout falls back to the default colour. Saving should write everything loading reads back, colour included. Separately, drawing the item on screen and in print, and rebuilding its on-panel label, leave drawing resources and replaced controls undisposed. Repeated redraws in a long editing session then slowly leak handles, so these should be released once used.

Today `to_xml` builds an element with the text, a font child and a rect child carrying X, Y, Width and Height, then sets an `align` attribute. Its own summary says colour is not written. `from_xml` does read a colour, and an existing test already checks that a loaded field has ARGB 255,1,2,3. So a load–save–load round trip keeps everything except colour. The fix is to write a `color` child with A, R, G and B attributes, built the same way as the rect child. The element name and attribute names have to match what `from_xml` looks for, so I need to check its parsing before settling on them. Writing all four channels keeps alpha, which a named colour or a hex string could silently drop. I'll update the summary to say colour is now included.

The test should pin down the round trip. It takes the field loaded from the sample, writes it with `to_xml` into a fresh `XmlDocument`, reads it into a new `xfield` with `from_xml`, and asserts the two colours are equal. That covers alpha too.

While I'm in the file I'll handle the undisposed resources. Both draw methods create a brush, a Font and a StringFormat for one `DrawString` call and never release them. The zoomed variant also leaves `m_pen` alive. I'm assuming `m_pen` is made fresh on each call, and that needs a look before I dispose it there. The method that builds the on-panel label removes the old `xcontrol` from the panel but never disposes it, so its window handle lingers. Disposing it right after removal is enough. The sibling item class has the same removal pattern and should get the same treatment.